The vendored DDS library is being completed with its missing native-side publication and subscription pieces, and those pieces live in namespaces parallel to the public ones. Once they are in place, the helpers in the NativeInterface.Core area that look up QoS from XML profiles no longer compile. The short names they use for the public QoS types now land on the native-side namespaces instead. The participant, topic, publisher, subscriber, writer and reader QoS lookups must keep building and keep returning the same public QoS objects. Nothing about what they return should change.

The profile lookup helpers in Renlarex.Dds.NativeInterface.Core (GetParticipantQos, GetTopicQos, GetPublisherQos, GetSubscriberQos, GetDataWriterQos, GetDataReaderQos) split the profile string into a library and profile name. They call the native lookup, and while the native structure is still valid they wrap it in a managed QoS object built with a ref constructor. They name those managed types by partial namespace: Domain.DomainParticipantQos, Topics.TopicQos, Publication.PublisherQos, Subscription.SubscriberQos, Publication.DataWriterQos and Subscription.DataReaderQos. The bodies are fine. Only the way the types are named is a problem.

The cause is C# name lookup. From inside Renlarex.Dds.NativeInterface.Core, a leading identifier such as Publication is searched outward through the enclosing namespaces. Renlarex.Dds.NativeInterface is checked before Renlarex.Dds. The code being added puts the native publisher in Renlarex.Dds.NativeInterface.Publication, and the new reader files use Renlarex.Dds.NativeInterface.Subscription. The new publisher file also imports Renlarex.Dds.NativeInterface.Domain. So Publication and Subscription now bind to the native namespaces, which have no PublisherQos, DataWriterQos, SubscriberQos or DataReaderQos, and the build fails. Domain probably has the same problem, and Topics could pick it up later if a native Topics namespace appears. So I want all six names to be unambiguous, not only the two that break today.

The fix is to prefix each with Dds, so the types read Dds.Publication.PublisherQos and so on, in both the return types and the constructor calls. Lookup for Dds walks outward until it reaches Renlarex, whose child is Renlarex.Dds, and from there the path is exact. I could write global::Renlarex.Dds.Publication.PublisherQos, which cannot be shadowed at all, but it is noisy across twelve sites. I could also add using aliases at the top of the file, but that adds a second level of indirection for readers and is easy to get wrong if another alias already exists. A using directive for Renlarex.Dds.Publication would not help either, because it imports that namespace's types rather than the name Publication, so a qualified name like Publication.X still binds to the namespace found by the outward walk. The Dds prefix is the smallest change that states the intent.

The one edge case is whether anything named Dds sits closer than Renlarex. That would be a Renlarex.Dds.NativeInterface.Core.Dds, a Renlarex.Dds.NativeInterface.Dds, a Renlarex.Dds.Dds, or a type called Dds in one of those scopes. I need to check the project for any of these. If one exists, the prefix would bind wrongly and I would fall back to global::. Runtime behavior does not change. The null-profile handling, the order in which the managed copy is made before the finally block finalizes the native QoS, and the native calls themselves all stay as they are.

Other files in NativeInterface.Core, or in sibling native namespaces, probably use the same short forms and will break the same way once the new namespaces exist. I should search for other uses of Publication., Subscription., Domain. and Topics. outside the public namespaces and qualify them the same way. The new files themselves import Renlarex.Dds.Publication and similar namespaces, and those imports need a look for the same ambiguity.

A test should mainly pin down that the library compiles with the new native publisher and reader code present. Beyond that, each of the six lookups, given a known profile and, where needed, a topic name, should still return an instance of the public QoS type with the values from the profile. A null profile should also still reach the native lookup with null library and profile names.